The Digicom scale operations read the hidden-process result under several different member names for the success flag and the error text. The department-clear operation should read it the same way as all the others, so every failure reports the process's own error text.

The department-clear routine runs the Digicom clear command through Cmd.SendCommandWithHiddenProcess. When isSuccess is false, it throws an exception that starts with the timeout text and then appends mainProcessResult1.error. The other wrappers read the same result under other names: ErrorMessage with ExecutionOk, errorMessage with commandSuccess, or error. The result type is being settled on isSuccess and errorMsg, so error probably no longer exists and this line would stop compiling. It could also end up reading an empty or wrong member. The fix is to read errorMsg here, as the group, department and PLU wrappers now do. I am not adding a compatibility alias, because that would keep several names alive. I leave the message wording, the timeout / 1000 conversion and the result-file check alone.

Every caller of SendCommandWithHiddenProcess needs the same rename, including the files I have not opened yet. The Cmd result type itself still needs a look to confirm it exposes isSuccess and errorMsg. A test should make the process fail and check two things. The thrown message should contain the "eliminado de departamentos" timeout text followed by the process error text. When the process succeeds but no result file exists, the "No hubo respuesta de la balanza" exception should still be raised.